The test API managers, SimulationManager among them, still lean on scripting assemblies and nested helper types they barely use. That ties the test API project to a heavier dependency set than it needs. We want SimulationManager to compile against the slimmer set of references, keep the same construction behaviour, and let its definition be spread across more than one source file, as other managers already are.

SimulationManager imports Ixvoto.SimCentral.Scripting. It refers to the callbacks interface through the nested name ICommonClientClasses.IBlockableClientCallbacks, both for the clientCallBacks field and for the cast in the constructor. The cast reads clientDataModel.ClientDataAccess.ClientCallbacks and throws InvalidCastException unless that object implements the interface. The manager also implements IHelper, which the project now defines itself as a plain marker interface for MEF-exported managers handed out by SystemHelper.GeHelper. If the scripting reference goes away, the nested qualifier has nothing to resolve against. So I drop that using and name IBlockableClientCallbacks directly. It probably resolves through one of the remaining DataServices namespaces, but I still need to confirm which one it comes from.

I am not keeping a shim type to preserve the old nested path. That would keep the dependency alive in spirit. I also make the class partial, matching TagCollectionManager, so members can live in companion files.

The constructor's behaviour must not change. It still reads callbacks through clientDataModel.ClientDataAccess rather than the injected clientDataAccess, and it still throws on a non-matching object. A test should build the manager with a callbacks object that implements the interface and check that it constructs. A second test should check that an object without the interface still fails the cast. Beyond that, the project simply has to compile without the dropped references.